When service-engineer (advanced) mode is turned on, the operator's node tree for a device should still show the Preset page and also list the internal service pages. Today nothing checks that tree for advanced mode, so this could regress without anyone noticing.

The existing tree test builds a base device list and checks the nodes each model adds: FW2_LD, FW2_L and FW2_S each get their own mix of FMeterNode, PSensorNode and FeedbackNode. None of these cases covers advanced mode. In that mode the tree should keep PresetNode and then add the internal pages in a fixed order: FWInternalNode, the advanced flow-meter and pressure-sensor nodes, the mode, speed and variable-motion config pages, tuned data, the parameter pages, DA/AD adjustment, and the all-params CSV page.

I am adding that case to the same test, not writing a separate fixture. I turn advanced mode on through ConfigUtil.GetConfig().Advanced with Enabled = true, build the tree for FW2_L, and set Advanced back to null before asserting. Resetting first matters because the config is probably shared. If an assert failed first, advanced mode would stay on and break later tests. The assertion compares the full ordered sequence, so it catches both missing nodes and pages that come out in the wrong order.